Selecting a row in the layouts grid can crash the screen. This happens when the selected layout view has no matching Layout record in the database, for example after it was deleted elsewhere. Selecting such a row should not throw. The editor should simply show nothing, and the move buttons should stay as they are.

When a layout view is selected, the handler looks up the Layout by Id with SingleOrDefault. It then calls layout.SaveState(), assigns the layout to editor.EditValue, and compares layout.SeqNo against the min and max SeqNo of the grid's items to enable ButtonLayoutsMoveUp and ButtonLayoutsMoveDown. SingleOrDefault returns null when no row matches. SaveState then throws a NullReferenceException, and so would the SeqNo comparisons.

I'll use null-conditional access in all three places instead of returning early. That way editor.EditValue still gets set to null and the editor clears, rather than keeping a stale layout. The comparisons lift to nullable, so layout?.SeqNo > min is false when layout is null, and neither button gets enabled. Min and Max are still computed over the grid source, and Min/Max on an empty sequence would need a separate check. A test should select a view whose Id has no Layout and assert that nothing throws, the editor is empty, and neither move button is enabled.